The service breaks when it runs on a non-Windows system. The config class hard-codes "\" as the trailing separator on the root path, both when reading it and when setting a new one. Root paths and everything built from them come out wrong on Linux, so directory checks and file access fail. Paths should end in the host's own separator. Other code also needs stable, public names for the error and forced log levels.

Today the root path getter and the root path setter in ckConfig both test whether the path ends with a literal backslash and append one if it doesn't. On a system whose separator is "/", a path such as "/data/root/" does not end in "\", so a backslash gets appended. Callers then concatenate subfolders like "JobsAPIQueue" onto that, which gives mixed or invalid paths. I'll switch both the check and the append to Path.DirectorySeparatorChar, so Windows behaves exactly as before and other hosts get "/". I'm not trying to normalise every backslash already inside a configured root here. The native-path helper in the pdfium code is probably the place that deals with embedded backslashes passed to native libraries.

I'm also exposing DEBUG_LevelError and DEBUG_LevelActionForced as public aliases of the existing LogError and ALWAYS_LOG_LEVEL values, so other code can refer to those levels without literal numbers. A test should check that a root with no trailing separator gains exactly the host separator, that one already ending in it is left alone, and that on Windows the result is unchanged.